On Android, sharing has two gaps. A text-only share does nothing at all, because the text share routine is empty. An image share declares its attachment as JPEG, even though the screenshot we attach is probably a PNG. Text shares should open the Android share sheet with the message, and image shares should declare a type that matches the actual file.

In ShareManager, NativeShareText has an empty body, so any call that shares only a message silently does nothing. The image path builds an ACTION_SEND intent. It puts the stream URI, a "Donut Duty!" subject and the message text into the extras, then sets the type to "image/jpeg". The screenshot we write is probably a PNG, so I want the declared MIME type to say "image/png". Receiving apps use that type to decide how to handle the attachment. I should still check how the file gets saved before I rely on that.

For the text share, I'll mirror the image routine rather than add a helper or a plugin. It uses the same Intent class for ACTION_SEND and EXTRA_TEXT and sets the type to "text/plain". It has no stream extra and no subject. It hands the intent to the current Unity activity, got from UnityPlayer's currentActivity, through that activity's startActivity. Keeping to the same AndroidJavaClass pattern keeps the two routines easy to compare. Like the image path, this only works on an Android device. The editor and iOS probably need the existing platform guards around these calls, and I should confirm the callers have them. I can't unit-test this in the editor. A device check should confirm two things: a text-only share brings up the chooser with the message, and image shares reach target apps as PNG.